The price list item DTO carries XML doc comments that only restate what its member names and one-line bodies already say, and the same text is copied into the price list item class. The copies can drift from the code without anyone noticing. The DTO should carry no such comments, and nothing about its behaviour should change.

PriceListItemDto has summaries on the class, on DocumentId, on IncludedForCategories and PricesForCategories, and on GetPriceForCategory and IsIncludedForCategory. The two methods are single expressions. Each falls back to Price.GetValueOrDefault() or Included when the category is null or has no entry in the dictionary. The comments add little beyond that and already read slightly loosely: "the base price" hides that a null Price yields the default value. The same method summaries sit on PriceListItem. So I drop all of them from the DTO and the method summaries and class summary from PriceListItem. The PricesForCategories summary on PriceListItem stays. I am deleting comments rather than rewording them because rewording would leave two copies to keep in sync.

No signatures, defaults or bodies change. The dictionaries still start empty, and both methods keep their fallback logic. One thing still needs a look: whether the project builds with XML documentation and treats missing comments on public members as warnings or errors. If it does, removing these could break the build. No new test is needed. Any existing tests of the category fallback should pass unchanged, and a clean build is the real check.